After a new controller is added, the reader the server created for it behaves badly once the client restarts. The client then holds the row the server actually stored, not the row built from the add message, and the reader's Properties dialog may open without a reader type, Wiegand format, users-required value or APB reset time. The door and output created with the controller should also be stored enabled, with their lock and ON times set. The reader should open fully populated in that case, and this should be covered by a regression test.

The current Reader_Edit test selects the tree node of the reader the server made for a new controller. It opens frmReader through tsmiReaderItemProperties_Click and waits until the form is visible and cbType has items. It then renames the reader and checks that the server stored the name and the controller number. The test runs against the in-memory gdtReaders row that the add message created. A restarted client does not have that row. It loads the row the server actually wrote into Readers, so any column the server leaves empty or fills differently never shows up in the test. My guess is that the server inserts the reader with NULL or missing values for type, Wiegand format, users required and APB time, and the form then opens blank for those fields.

To get the restarted-client state without restarting anything, I read the stored row straight from the server's database with a SqliteDataAdapter on the NSistem.accdb path. I copy every column into gdtReaders.Rows.Find(intReader) before opening the form. That is lighter than tearing down and reloading the whole client, and it still exercises exactly the data a reload would bring. Copying every column, not a few chosen ones, means a value the server omits cannot slip through.

The test should then assert what the form shows. cbType.SelectedValue and cbWiegand.SelectedValue should both be 1, cboxUsersRequired.Text should be "1", and dtpAPB.Value should be 1 January 2010. The last one is my assumption for the default reset time and needs checking against whatever the server code ends up writing. For the door and output created with the controller, one stored query should check that door 1 is enabled with a LockTime of 3 and that FO 1 has a Vreme of 3, compared as the joined string "1 3 3". A NULL in any of those columns would turn the whole string NULL, so an empty value cannot pass unnoticed.

The matching fix belongs in the server's controller-add path, which has to insert the reader, door and output rows with these defaults. I still need to look at that code to confirm the exact values it should write.